This form's event handlers are hard to read. Two KeyPress handlers, the one for the inbound database description box and toolStripCPNToutDBdscr_KeyPress, check for Enter with the bare number 13. Local variables carry names that don't match what they hold. The service reply from the IN punch post is called strReader. The delete statement for test punches is called updatesqlstring. The selected clock group name is called strreader. I want the intent to be obvious to the next reader, with no change in behaviour: the same keys trigger loading, and the same SQL and parameters are sent.

Both KeyPress handlers compare e.KeyChar against the literal 13 to decide when to load the structure and show the tree view. In the first handler a comment explains that 13 is Enter, and that comment is doing the work the code should do itself. Keys.Enter has the value 13, so comparing against (char)Keys.Enter gives the same result. Nothing about which keystroke triggers the load changes, and the first-time docking logic under the check stays untouched.

In the punch-sending routine, PostXMLTransactionToPunchRcvr returns a string that is either the service's XML reply or the literal failure text "Unable to connect to the clock". Calling that string strReader suggests a stream or reader object, and that is misleading. I'm renaming it to reply. Its three uses change together: the equality check against the failure text, the write to listBox2 with the early return, and the XmlTreeDisplay call. The comment saying the OUT batch is skipped only on that exact text still holds. I keep the comparison string exactly as it is, because changing it would change when the OUT punches are sent.

In the cleanup routine, updatesqlstring holds a DELETE statement, not an update. I'm renaming it to sql. The statement text, the @DEVICEID parameter and the count message stay the same. The comment warning that every CLOCKPUNCH row for the device is deleted stays too. I'm not changing that scope here.

In the group-settings handler, strreader is really the selected tree node's text, and it is passed as @DEVICEGROUP. Renaming it to deviceGroup makes the parameter binding read naturally. The COLLECTIONIP and COLLECTIONPORT parameters are untouched.

All of these are local variables, so nothing outside each method refers to them. The file still needs a quick search for any other bare 13 comparisons or leftover uses of the old names, since a missed reference would not compile. For checking, pressing Enter in each description box should still show the matching tree view and load the map. Other keys should still do nothing. A failed IN post should still log the failure text and stop before the OUT batch. The delete and group update should issue the same statements with the same parameter values.